In the test helper that answers modal windows, a failing check inside the answer callback gets swallowed by the Windows Forms message loop, so the test can still pass. Such failures should reach the test and fail it, to be reported after the window closes.

Right now Answer starts a Timer with a 50 ms interval. On each tick it looks for a visible modal form of type T, counts it, calls answer(form), and closes the form if it is still visible. Because answer runs inside a timer tick on the message loop, any exception it throws, such as a failed assertion, gets swallowed or lost there and never reaches the test. The modal loop also keeps show() blocked, so throwing from the tick would not work even if the exception made it out.

I'll catch the exception around answer, keep only the first one (failed ?? e), and let the tick go on to close the form so show() can return. Once the timer is disposed, I'll rethrow a new Exception that carries the original as its inner exception. That way the stack trace survives and the test fails at the right point. A test should pin down that a throwing answer makes Answer throw, and that the window still gets closed.